The scene-building code allocates arrays with one literal size and then fills them in loops that repeat that same number on their own: border tiles, calendar rows, inventory item buttons, and similar spots elsewhere. If one count is edited without the other, the loop either leaves slots empty or runs past the end of the array. Each loop's count should come from the array it fills, so every size is set in one place only.

In the main scene builder, `mt.borderTiles` is created with four slots and filled by a loop bounded by a literal 4. `cm.row` is created with seven slots and filled up to a literal 7. `ip.itemButtons` is created with nine slots and filled up to a literal 9. Each size is written twice, and nothing ties the two copies together. If someone changes the allocation, or the loop bound alone, the result is either unset entries or an index-out-of-range error at build time. The fix is to bound each loop by the `Length` of the array it is filling. That keeps the allocation as the single source of truth and leaves the current behaviour identical, since the lengths equal the old literals.

I'd rather not hoist each number into a named constant. The array itself already carries its size, and reading it avoids adding names that appear only once. `mt.waveTiles` is also sized to four, just before the border loop. Its indexing should still be checked against `borderTiles.Length` to be sure the two arrays stay the same size. The same cleanup applies in the music manager, the podium, the rink palette and the cloud textures (using `t.width`/`t.height`). The monster rink blanks should be sized from `heights.Length`. A test should check that each built component's array has every slot non-null, with names running from 0 up to its length.